The store's VIP guest book has no test. Today nothing checks how the book opens from the shop-info page, how a met guest's slot and bonus page look, or how a guest who has not been met stays locked until a higher Kitchelin level. Add a test to the challenge tests that walks through that path: open the book, read the first guest's page, go back, and turn to the next page. Along the way, bring this test class onto the shared store-scene test base the other store tests use, so the scene and dialog checks read the same way.

ChallengeTests now derives from GameTest and keeps its own `StoreScene scene` field. Each check on whether a dialog is open reaches into `GameController.ManagePanelMaps[type].contentContainer.activeSelf` directly. SocialTests already derives from StoreSceneTest and uses `Panel(type)` and `scene` from that base. I'll move ChallengeTests onto the same base. I'll drop the local `scene` field, since the base probably provides it, and use a shorter `Shown(type)` for the visibility checks. That way the long map lookups in the LongChallengeAvaiableTimeDialog, ChallengeNewsPaper and ShopStarInfo asserts become one-word checks. I still need to confirm that StoreSceneTest exposes `Shown`, `Panel` and the `Tap` overloads I want, and add them there if it doesn't.

The VIP book itself isn't part of the scene that StoreScene builds. Adding a `vipBook` VIPDialogController field to StoreScene, wired like `shopInfo` and `challengeNews`, lets the test reach the book's selection buttons, info controller and page buttons without hunting for them. The same StoreScene change also adds a `streetGift` for the social tests. My work here is only the VIP path.

For the test flow, I'll boot from a saved short challenge so the store has a Kitchelin level to compare against. Then I'll reset `VIPSystem.VIPSave.numAppearances` and mark `prefabs/customers/vip_1` as met once. I'll open the shop-star info through `onGameViewBtnClicked(GameViewBtnType.CafeStarInfo)` and tap a ShopInfoBtn of type VIPPage. After that tap, ShopStarInfo should close and VIPSelectionDialog should open. The first slot should show an unlocked white icon with no lock. Tapping the slot should swap the selection dialog for VIPInfoDialog, with the name "VIP_1" and the five bonus bars reading "+30", "10", "+100%", "+50%", "+100%". I'll also pin down that the refill-food bar sits at `genInfoPos[4]`, since the layout places bars into those slots and a wrong position would slip past a text check.

Next comes the locked case. I'll close the info page and go to the next page with VIPDIalogBtn taps. One slot per page means the same slot object now holds `vip_2`. It should show a gray icon, the lock, two of three stars lit, no next button and a visible previous button. Because the two-star display is what tells the player Kitchelin 2 unlocks this guest, that star pattern is worth asserting. Tapping the locked slot must not open the info page. The selection dialog should stay up, and a MsgDialog whose description ends in "2" should appear. I use EndsWith rather than the full text because the message wording comes from localized data and I'd rather not tie the test to it.

One edge case is icon color. The test reads `btnIcon.material.color`, which would allocate a material in real Unity. Here it only matters that it's white versus gray, so comparing against `Color.white` and `Color.gray` exactly should hold as long as the controller sets those constants. That's worth a look in VIPDialogSelectionBtn. Another is that numAppearances may be null in a fresh save. Assigning a new SerializableDictionary avoids depending on how the save was created.

Finally, like every other test here, I'll end by asserting `PlayerLoop.exceptions` is empty, so any error thrown during a tap or frame fails the test instead of hiding behind a passing assert.